When a flood fill on the painter camera does nothing, for example because the target area can't be filled, the painting's final texture is not refreshed. What's on screen and the saved output can then go stale or out of sync. The final texture should stay consistent even when a flood fill fails or has no effect.

In CamScript's flood fill path, the code looks up the FloodFill component on "PainterCamera" and calls FillRenderTarget with the coordinates, colour, outline settings and the temp and actual render textures. If that call returns false, the method returns at once. It skips the undo-buffer bookkeeping and everything later in the method, which probably includes rebuilding the final texture. The render textures may already have been touched by the attempt, or earlier state may still be waiting to be composed, so returning silently leaves the final texture out of date.

The smallest fix is to call CreateFinalTexture before returning in the failure branch. I still want to keep the early return, because a failed fill should not take a flood-fill undo slot, and that is why I'm not simply dropping the return. I should still check whether CreateFinalTexture is cheap enough to run on every failed click. A test should pin down that after a fill that returns false, the final texture matches the current render texture and the undo position has not moved.